The hook classes under On.* mix the hidden orig_/hook_ delegate declarations in with the public hook events. This makes the event surface hard to read and review, and it means the signature types and the subscription code are always edited together. The delegate signatures should live apart from the events, but hook authors must still reach them under the same names, for example On.Unity.Hierarchy.HierarchyNodeChildren.Enumerator.hook_MoveNext. Existing hook code has to keep compiling without any edits.

Right now the nested Enumerator class in the HierarchyNodeChildren hooks declares orig_ctor/hook_ctor and orig_MoveNext/hook_MoveNext inline. Each is marked EditorBrowsable Never, and all but orig_ctor have doc comments, about the [In] ref enumerable, by-ref self and a false return ending the walk. These sit right next to the ctor and MoveNext events that subscribe through HookEndpointManager. The same pattern repeats for the HierarchyNodeChildren, HierarchyViewNodesEnumerable and Predicate hook classes and for On.UnityEngine.Animation. I want the delegates in a separate declaration and the events left where they are. The least disruptive way is to make these static classes partial, including the nested ones, and move the delegate declarations into another part. Renaming, or moving the delegates to a shared namespace, would break every existing hook that names the nested types.

Every level of nesting has to be partial, both the outer class and Enumerator, or the other half will not merge. The delegate signatures have to match exactly, including the ref self, the [In] ref parameter and the bool return. Otherwise the event types change under the hook authors. The explanatory comments about ref semantics should move along with the delegates rather than be lost, though I still need to check where they end up. A test should compile a hook against Enumerator.hook_MoveNext and hook_ctor through their full names and confirm that subscribing still resolves the right method. It should also confirm that the EditorBrowsable attribute is still present on the moved types.